When the active page URI is relative and the target URI is absolute, GetRelativeUri returns the active page's own URI instead of the target. Links to absolute resources then point back at the current page. The target should come back unchanged, so links resolve correctly.

GetRelativeUri has three branches today. With an absolute _activeUri it calls MakeRelativeUri and returns that. With a relative active URI and a relative toUri it returns toUri. With a relative active URI and an absolute toUri it returns _activeUri.ToString(). That last branch is the bug. An absolute target cannot be expressed relative to a relative base, so the only useful answer is the target itself. The page's own address is wrong, and the comment even describes that wrong result as intended.

The fix is to return toUri.ToString() in that branch and reword the comment to match. The two non-absolute branches then return the same thing, so I could merge them, as the sibling page class does. I will keep the structure close to what is there so the change stays small. The sibling GetRelativeUri in the other page class has the same flaw and gets the same fix. A test should cover a relative active URI with an absolute target and expect the target string back. It should also confirm the other two cases are unchanged.